In 修正 (edit mode) of an existing sales slip, the 得意先債権情報 dialog shows the wrong 売掛金残高 for that customer when the slip has a tax line. The slip's own amount and its tax line should each count exactly once, as they already do for a brand-new slip. Without that, users see a misleading receivable balance while they edit a slip.

The receivable query sums R11_URINYUKN rows for the customer within the date range. It leaves out the slip being edited with two exclusions. Rows with DEN_BNR_CD = '5' are matched against @P5 (PO_Saiken.JogaiUriDataNo). Rows with any other DEN_BNR_CD are matched against @P6 (JogaiNykDataNo). A slip's tax line probably carries DEN_BNR_CD '9' and the sales DATA_NO. Today it falls into the "<> '5'" branch, so it is compared with the receipt data number instead. It is therefore not excluded, and once the form adds the slip being edited back in, the tax gets counted twice.

The smallest fix is to treat '9' as sales-side in both clauses: IN ('5','9') for the sales exclusion and NOT IN ('5','9') for the receipt exclusion. That keeps the two sets disjoint. I still need to check whether any other codes share the sales DATA_NO. A test should save a new slip of 23,500 with 2,350 tax, reopen it through F8 and the slip number, and assert that the balance is the earlier balance plus 25,850, with approval turned off so the slip counts.